The platform settings class can tell AutoCAD from Revit, but it cannot tell whether Revit is running with the MC add-on. It also has no platform identifier for statistics, and no way to apply the water or sprinkler liquid units when a product belongs to one of those systems. Without these, the commands show piping flow, pressure and temperature in the wrong units and cannot branch on an MC-enabled Revit.

Today the settings class has only `IsAutoCad` and `IsRevit`, both comparisons on `Platform`. It already keeps separate unit fields for piping, water and sprinkler liquids, plus a `BelviLix` flag. Nothing combines them, so callers (probably the new view models and insert commands) would each have to repeat `IsRevit && BelviLix` and copy the unit fields themselves. I'll add `IsRevitWithMc` and `IsRevitWithoutMc` as small computed properties. I'll also add `PlatformId`. For now it simply returns `Platform`, though its comment says it carries name and version, so someone should check that `Platform` holds both.

For the units, I'd rather overwrite the piping liquid flow, pressure and temperature units from the water or sprinkler set, based on `EWA_SystemType`, than have every dialog choose which unit family to read. Any other system type leaves the piping units as they are. This mutates shared state, so a later product of another type keeps the copied units unless they are reset. The callers need a look for that. Tests should pin down that water copies all three water units, sprinkler copies all three sprinkler units, and any other type changes nothing.